For survey 21, a response with a free-form answer breaks the scoring pass, because the survey 21 scoring step assumes a choice was picked. Free-form rows should be skipped, left unscored, so the rest of the result still calculates.

The code only fills selectedAnswers when FreeFormAnswer is empty. For a free-form answer it stays null. The survey 21 block then runs whenever surveyResponse is non-null and OrganizationSurveyId is 21. That block scores the first selected option's Position against referenceQuestion.Items.Count. With no selection it has nothing to read and probably fails on the null list. The existing comment near the assignment also says the block "needs a choice-based answer here", which describes the assumption, not the behaviour I want.

I will add selectedAnswers != null to the survey 21 condition, so free-form rows leave that block untouched. I could initialise selectedAnswers to an empty list instead. But the block still assumes a first element exists, so it would probably just fail further in. The guard states the intent directly: no choice means no score. I also need to reword the comment to say the block leaves free-form rows unscored.

Tests should check three things for survey 21. A free-form answer calculates without error and adds no score. A choice answer is scored as before. Other survey ids are not affected.